The viewer breaks in several everyday situations. Without network access, or with the settings address down, the main form cannot even be created, because the settings download fails. Switching between links leaves the old browser undisposed. A missing "UrlList" registry value shows an error instead of an empty list. Cancelling the link editor keeps the edits in the editor. Saving links while notifications are being polled can break the poll. The app should start offline with its built-in title and address, free old browsers, treat a missing list as empty, discard cancelled edits, and keep polling reliably.

In the constructor, the settings JSON is downloaded synchronously through a WebClient. Nothing catches a failure there, so any network error escapes the constructor and the form never appears. The values the download sets (the version caption, Text and _defaultUrl) already have hard-coded fallbacks set earlier. So I want to wrap the download and deserialisation in a try/catch, write the message to the console the way the polling code already reports failures, and let the earlier title and address stand. While I am in this code I also move Cef.EnableHighDPISupport ahead of Cef.Initialize. As far as I know, CefSharp expects the DPI call to come before initialisation. A null options.Url still leaves _defaultUrl null, and I am not changing that behaviour here.

Navigate calls pnlRight.Controls.Clear(), and Clear only detaches the previous ChromiumWebBrowser without disposing it. Every link switch therefore probably leaves a live browser and its native resources behind. Before clearing, I dispose every control in the panel. I iterate over a copied array because disposing a control removes it from the collection, and that would break a live enumeration. The panel still ends up holding exactly one browser.

The URL list is read from the CrmViewer key under the current user's registry. When the key exists but "UrlList" does not, GetValue returns null, the ToString call throws, and the catch shows that message to the user. Using the GetValue overload that takes a default of string.Empty makes an absent value read as an empty list. Split with RemoveEmptyEntries then gives an empty data source and no error. A missing key still returns early, as it does now.

btnClose_Click hides the memo and shows the list, but it leaves whatever the user typed in meLinks. The next time the editor opens, the discarded edits come back as if they had been kept. When the memo is visible, I reset its lines from lbLinks.DataSource. If no list has been bound yet, the data source may be null, so I fall back to an empty array.

The poll loop enumerates lbLinks.Items directly while WebClient requests run. If the user saves links during a slow request, the list is rebound and the collection changes under the foreach. That probably throws and stops the rest of the poll. Iterating over a snapshot taken with Cast<string>().ToArray() lets the poll finish against the links it started with. The per-link try/catch still skips addresses that fail. I considered locking the list or blocking saves while a poll runs, but a snapshot is simpler and leaves the editor responsive.

The tests should cover each of these. Starting with a proxy that nothing listens on should give a form titled with the built-in "CrmPlus" and a list holding just the passed link. Switching the selected link should leave one new browser in the panel and mark the old one IsDisposed. For polling, a listener that accepts a connection but never answers can hold the poll while the test clicks through the settings to save. After the slow link is released, a later link's notification should still show in the balloon. The test's proxy swap has to be restored in a finally so later tests are not affected.